The date-wise complaint report needs to show how long a technician worked on each ticket. Today, after a complaint has gone through start, completion and closure, the technician's start and end times are not there on the closed ticket. They should be kept through completion and closure so the report can read them. A ticket that was completed straight from Pending, without the technician ever starting it, and a cancelled ticket should have no times.

The ticket test walks several T10 complaints through the workflow. One is started and completed by T10 Devi. Another is completed by T10 Fathima from Pending and then closed by T10 Jay. A third is cancelled as "duplicate". The final check on complaintdetails covers only Status, CompletedBy, ClosedBy and CanceledReason, so nothing holds the StartTime and Endtime columns in place. Probably a later step in the status update, completion or closing, overwrites or clears them, or they are never written back to the row. I still need to trace UpdateComplaintDetails and the procedures behind it to find which step it is.

I want the fix in the stored update path, not in the report, because the report can only read what the row holds. Completing from Pending must not make up times, since no technician ever started that ticket. Cancelling must leave them null too. Every transition that follows the start, including completion, closure and any reopen, has to keep the values it finds rather than rewrite them.

In the test I will widen the existing select to include StartTime and Endtime and assert all three rows in full. The row for T10 Devi should carry the exact stored text "2003-07-14 10:00:00" and "2003-07-14 10:30:00", which also pins the format the report reads. The rows for T10 Fathima and the cancelled ticket should have DBNull in both columns.